The mobile work-items code no longer builds against the current shared enums and work-item base class. This file, a work item that delivers documents, still refers to the old name for the "complete" work-item status. It also lacks an implementation that the base class now appears to require, and it carries a using for a namespace it doesn't need. I want it to compile cleanly again without changing runtime behaviour. Completed deliveries should still be stored with the same status, and the control should still go read-only when the parent work item is complete.

The file compares and writes work-item statuses through enumWorkItemStatusses.Complete in four places. The first is the check that sets deliverDocumentsCtrl.ReadOnly when the parent work item's status equals Complete, unless IgnoreReadOnlyOnParentComplete is set. The second is the WorkItemStatusID on the ad hoc AddAdhocItemsCustomerVisit item it inserts. The third and fourth are the initial value of workItemStatus and its reassignment to the status it passes to QueryHelper.WorkItemComplete when a document has no DocumentStatusCode. The shared enum now probably names that member Completed, so every one of these references breaks. The sibling work items show the same rename, along with renames in enumWorkItemTypes.

Each of these uses becomes enumWorkItemStatusses.Completed, and the logic around them stays as it is. I could add a Complete alias to the shared enum instead. I'd rather not, because two names for one status invites drift, and the other work items are already moving to the single name. One thing I need to confirm in the shared enum is that Completed keeps the integer value Complete had. The status is cast to int and written to the database, then read back with DataAccess.ExecuteScalar<int> and cast again. If the number moved, stored rows would stop matching and the read-only check would quietly fail.

WorkItemBase probably now declares Delete as abstract or as a required override, since several sibling work items gain one at the same time. This work item has no deletion behaviour of its own to add. So I'll give it an empty override next to SaveDirty, matching the view-and-print item whose Save is already empty. The using for ZenroLin.Mobile.Controls.Tabs looks unused here, and dropping it removes a dependency on a namespace that may no longer exist. Other work items in the project need the same treatment for status names, type attributes and Delete overrides. I still have to sweep the rest of the project for remaining references to the old member names.

A test should check three things. Completing a document with an empty DocumentStatusCode must store the Completed status value along with DateCompleted. The ad hoc customer-visit item must be inserted as Completed. The control must turn read-only when the parent status is Completed and IgnoreReadOnlyOnParentComplete is false, and stay editable when that flag is true. Calling Delete should do nothing and raise no error.